The roof surface list reports living area and outer cladding swapped. For a storey outline that covers only part of a roof surface, the living-area figure shows the part of the slope outside the outline, and the outer-cladding figure shows the part inside it. Living area should be the part of the roof surface inside the storey outline, and outer area the part outside it. Otherwise area takeoffs and cost calculations based on these lists are wrong.

CreateLivingAreaListFinish chooses a clipping operation from the eFinishRoofSurfaceTyp value. Its summary says outsideArea clips the roof polygon against the outline list with an intersection, and livingArea uses a difference. That mapping is backwards. An intersection of the roof surface with the storey outline keeps what lies inside the storey, which is living area. A difference keeps what lies outside, which is outer area. The inline comments in each branch already describe their own operation correctly. Only the pairing of operation to type is wrong. The smallest fix is to swap the two Poly2Clipper.Clip calls and their comments, and to correct the summary. I will leave the branch structure, the guards and the enum alone. Swapping the enum meanings instead would spread the problem to every caller that passes these values.

The guards stay the same. An empty roof polygon or an empty outline list still gives an empty list, and any other type gives an empty list, so those edge cases keep their behaviour. A test needs an outline that covers part of a surface, so the two results differ. My case is an outline over the first 4 m of a 10 m eave on a 5 m slope. Living area must be 20 and outer cladding 30, each as a single polygon. The test probably goes through the RoofSurfaceListData entry points. Whether those wrappers pass the right type value into this method still needs a look.